The text documents' designer and editors switch on field type names that the metainfo field-type enum does not contain, such as money, memo, Select, TT_DATEVR and Cardfield. Those names need to exist in the enum so the code builds and each name maps to a sensible underlying type.

The enum currently ends with the Z_ aliases, such as Z_STRING, Z_BOOL, Z_DATE and Z_REF, each set to one of the base values like typeText or typeVBDictionary. The text-document designer and editors probably use other names in their switch statements, including money, Money, Number, memo, XLongText, StringFromDictionary, MELVILIADataEnum and Select, plus a few special kinds. None of those names exist yet. I extend the enum by following the same alias approach. The numeric and text names become aliases of typeFloat and typeText, and the three dictionary-backed names map to typeDictionary.

TT_DATEVR, TXTPageFld, DtABDoc, PERSONAL_DATA and Cardfield have no obvious base type, so I give them explicit values from 13 to 17. I still need to check that 13–17 do not collide with any existing base value. A collision would make the switch arms duplicate case labels and merge distinct kinds. Aliases that share a value, such as money and Money, are a related hazard: two of them cannot both appear as separate case labels in one switch. I need to check each editor switch for that. A test should confirm that each alias maps to the expected base value and that the explicit values stay distinct from the others.